In AuthenticateUser, the local that holds the EmployeeLogin result is called `success`. That name reads like a pass/fail flag, but the method returns an int that is the employee's ID. Rename it so readers don't mistake the ID for a status code.

AuthenticateUser builds a parameter list with the user name and the encrypted password. It runs the EmployeeLogin stored procedure through DataAccess.ExecuteScalar against Database.MercuryData, casts the result to int and returns it. The local holding that value is named `success`. That suggests a boolean-style outcome, when the method hands back the user's identifier. Someone maintaining callers could easily misread it as 1/0. Renaming it to `userID` states what the value is.

This is purely a rename of a method-local variable. Its declaration, assignment and return all change together, so the method signature, the cast, the stored procedure call and the catch block stay the same. No caller can see the local name, so nothing else needs updating. I'm not touching the documentation comments in this pass. Behaviour is identical, so existing tests on AuthenticateUser should pass unchanged. A test confirming the returned value equals the employee ID from EmployeeLogin would pin down the intended meaning.